Leaving a paused round through the pause menu's "Return" button leaves the game frozen, because the time scale stays at zero. The "You're dead" popup is also placed wrongly on screen. Both should behave correctly, including when a round is loaded directly without going through the menu first.

TimeScript sets ScreenSize in its field initializer, so the size is read when the component is created. The popup layout keeps that value, and at creation the screen values are probably not yet the real ones, which would put "You're dead" in the wrong place. I'll read Screen.width and Screen.height in Start instead. I'm not moving the capture past Start, because the comment says the layout is meant to keep one size. A round loaded on its own, as the test does with Host.Load("2"), has no Localization object. The popups need one, so TimeScript creates its own. Pausing sets Time.timeScale to 0, and the Return path probably never sets it back to 1, so that path still needs a look.

In the round tests I'll pin two things. After Start, Host.Load("2"), a short wait, then Pause and Return, Time.timeScale must equal 1. The drawn "You're dead" text must have rect.x equal to 256.